For this PLC class, a program read back from the controller cannot be turned into mnemonics. Only the forward direction, mnemonic to machine code, is supported, so an uploaded program cannot be shown or edited as a ladder. The class needs to rebuild the mnemonic list from the machine-code bytes. Each instruction, and the device used by each contact or coil, should be recognised. Decoding should stop cleanly at END, or at any code it does not know.

The class already implements ConvertMnemonicToMachineCode and GetMnemonicOperand, but it has no override of MachineCodeToMnemonics, so nothing reverses the conversion. I want to walk the byte array from index 0 while at least four bytes remain. At each position I look up the instruction in m_lstInstructionsInfo. A match needs a MachineCodeSize of at least 4 and the same first two bytes as the current position. If nothing matches, I stop instead of guessing.

I don't want a new decoder. I'll reuse the helpers in MacToMnemonicFormatFunctions. The load and contact group, operator IDs 1038–1043 plus 1003, 1004, 1007 and 1008, goes through LoadGroupImp. That helper takes the symbol table and this object, so device operands are decoded by this PLC's code generator. Every other operator goes through AndLoadGroupImp. Both helpers take index and programAddress by ref, so they advance the position. My loop has no increment of its own, and I need to check that every path through these helpers really moves index forward. After each instruction, if its OperatorName is END I stop, because END's four zero bytes mark the end of the program. The mnemonic list comes from the ladder cast to IProgram, and m_SymbolTable is set first so operand decoding can use it.

Decoding contacts also depends on the FC6A code generator mapping more operand types. InputRelay, OutputRelay and ShiftRegister join the X, R and B kinds, and InternalRelay joins the DataRegister case. Tests should round-trip a small program with LOD, AND, OUT and END and check that the mnemonics and device numbers come back the same. They should also check that an unknown code, or a trailing fragment shorter than four bytes, ends the loop without throwing.